When saving a new username fails with an error other than the name being already in use, invalid, or too long (for instance when the server can't be reached), the loading overlay stays on screen indefinitely. It should disappear so the menu stays usable.

In the failure branch of the save handler in AccountMenu, three error prefixes are recognised: "Username already in use", an invalid-name case, and "Username too long". Each sets a short feedback text on the loader and destroys it after 3 seconds. Any other error string, such as a network failure, matches none of them, so nothing destroys the loader and it lingers. The field still reverts to previousName afterwards, because that assignment sits outside the if-chain. I am adding a final else that destroys the loader immediately. I am not adding a generic message on a delay, because there is no meaningful short text to show for an arbitrary error. I will also update the comment above the chain so it describes the new fallback.

The test should point the server URL at an unreachable port and try to save a new name. It should then wait for the field to show the previously saved name again and check that playerNick is unchanged. It must restore the URL afterwards so later steps still reach the server. Finally it should confirm that no feedback overlay remains.